Across the project, Instantiate calls on prefab fields are followed by an "as GameObject" cast. The cast is redundant noise and hides the fact that the result is already typed. I want these call sites cleaned up consistently, with no change in behaviour.

In CharacterChange.Init, three clones are made: two from CharaWindowRes and one from CharaStatusRes. Each result goes through "as GameObject" before GetComponent and SetParent are called on it. The generic Instantiate overload returns the same type as its argument. So if those fields are declared as GameObject, which I should confirm, the cast does nothing and can never produce null. Removing it changes nothing at runtime and makes the intent clearer.

The same pattern appears in many other places, including SceneCharaEvolution, ss_uo, the banner and grid builders, RhythmPart and SceneBundleLoad, and those should be cleaned up together. The one place to be careful is anywhere the argument is typed as UnityEngine.Object rather than GameObject. There the cast still matters, or the code will not compile without it. SceneBundleLoad casts the loaded asset to GameObject first, so its Instantiate call is fine. Nothing else needs to change. Compiling the project is the check here. Beyond that, the existing scenes should behave exactly as before: windows get parented with their local layout preserved, and clone names are restored.